When a delayed single-click action starts a new wait for a double-click, that new wait loses its stored arguments as soon as the first action returns. The follow-up click then cannot run its action. A new wait started from inside the action should stay intact.

Right now the method stops `_mouseDoubleClickTimer`, runs `data.Key(data.Value)` if `doAction` is set, and then always sets the timer's `Tag` to null. The comment already admits the exception: a wait started by the action is not stopped, but its Tag is reset anyway. If the action re-arms the timer and stores new arguments in `Tag`, the unconditional clear removes them. The timer keeps running with nothing to act on.

I make the clear conditional on `MouseClickWaitsForDoubleClick`. That property probably reports whether a wait is currently pending, so it tells me whether the action re-armed the timer. I check that rather than compare the Tag against the old `data`, because a re-arm could reuse equal values. I also don't move the clear before the action, because the action needs the stored pair first. If no new wait starts, the Tag is still cleared whether or not the action ran. I still need to confirm what `MouseClickWaitsForDoubleClick` actually checks. A test should start a new wait from inside the action, then check that its Tag survives and its action fires. A second test should check that the Tag is null after a plain completion.